Entity categories today carry only a name, a colour and an icon. Views that list entities, such as tree or list controls, cannot use those icons directly, because they need the images gathered in one shared image collection with a stable key for each category. Categories also cannot ask for a different font style, such as bold or italic, for their entities. I want category icons available in a form list views can bind to, and an optional per-category font style.

At present an EntityCategory holds a Name, Color and Icon, and the EntityCategoryManager keeps its categories in a case-insensitive dictionary. When a category name comes back from a selector, the manager creates the category on first use, stores it, and returns it. No shared ImageList exists, so every view would have to build its own from the category icons and agree on keys. My plan is to give the manager a single ImageList whose keys come from a new IconName on the category. For now IconName just returns Name, which keeps the key in one place if that rule changes. I add an icon whenever a category is resolved, and I also sweep all categories when CategoryIcons is read. The sweep matters because Icon is a settable property and may be assigned after the category was first resolved. Adding only at creation time would miss those icons. The add is guarded by ContainsKey and a null check, so repeated calls are harmless. One edge case: if an Icon is replaced after it has been added, the old image stays in the list, and that probably needs a look later.

For FontStyle I use a nullable value so that null means "keep the view's font". Styling can then be opt-in per category rather than forced to Regular. The views that should consume these still need updating. A test should check two things. First, a category with an icon appears under its IconName exactly once across repeated reads. Second, categories with no icon add nothing.